On the Form 763-S screen (Virginia special nonresident claim), the claims list runs wider than the box that holds it. Its last columns, including each claim's amount, are cut off. The list should fit inside its box so every column, the amount included, shows in full.

The screen is laid out by ZentaNexScreenLayout.Lay. After that, the constructor hides gbxVAState and fixes sizes: gbxStateMain keeps its present size as its maximum, and gbxVAState keeps its present size as its minimum. The comments say Va763sLoad sizes the main box, keeping the list's height. Nothing sets the width of va763sInfo, so the grid probably keeps a designer width wider than that box. Its right edge, and with it the RefAmount column, falls outside the parent. Making the box wider would fight the sizing that Va763sLoad does. So I fit the grid instead: left at 10, width 0x260 - 20, with its Top and Height left as they are. That keeps a 10-pixel margin on each side and leaves the height rules untouched.

The test opens VA763S for a nonresident 763 return. It should check that va763sInfo.Bounds lies within its parent's ClientRectangle. It should also check that the RefAmount column's display rectangle is as wide as the column, which means the column is not clipped.